Several local variables in this business-process class have names that mislead or tell the reader nothing. There are single-letter names like `i` used for a barcode, an approval and a message action. There are "DAL" suffixes on objects that are really providers or business-layer objects. `isRaw` actually holds an address type ID, and `outERM` and `tokenForClass` are opaque. A PascalCase local, `BCList`, looks like a field. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that the receive, send, notify and render paths are easier to read and review.

The class works, but many of its local names mislead whoever reads it next. The worst is `isRaw`. It is filled with Convert.ToInt32 of the "faxIsRaw" component, then assigned to notifyXsact.AddressTypeID and compared against (int)AddressType.fax. So it is an address type ID and not a boolean flag. Its name invites someone to treat it as true/false. Since it is used only as the fax notify address type, I'll call it `faxAddrTypeID`. The component key "faxIsRaw" is data and stays untouched.

The other names share the same problem. `i` is used for a BarCode in GetBarCodeListObj, for Approval objects in the approval loop and its else branch, and for MsgAction instances in two separate blocks. That is confusing wherever a `for (int i ...)` loop sits nearby, as it does in the recipient section. I'll name them `barCode`, `approval` and `msgAction`.

Several objects carry a "DAL" suffix although ProviderBL hands back interfaces like IABRetrieval, IRenderBL and IMsgRetrieval. `msgPickerDAL` is actually an IRenderBL, so it becomes `renderBL`. `abRetrDAL` becomes `abRetr`, and `retrieveDAL` becomes `msgRetr`. `outERM` is a FileManager for the output store, so it becomes `outputFileMan`. `tokenForClass` becomes `token`. In the retry path, `ibXsact` holds actionXsactList[0], the next transaction to re-attempt, and not necessarily an inbound one, so it becomes `nextXsact`. `BCList` is a local in PascalCase, so it becomes `bcList`.

One spot needs care. The object initializer in the receive path sets a property that is also named `BCList`. That property name has to stay, because it belongs to another type. Only the right-hand side changes, giving `BCList = bcList`. I also need to check that each new name doesn't collide with anything in its scope. The Approval renames sit in sibling blocks, the if-loop body and the else, so reusing `approval` is fine. The two `msgAction` declarations are in separate `if` blocks. `token` and `renderBL` must not shadow fields or other locals in those methods. The compiler will catch a clash, but I'll still look at each enclosing method. Comments that mention the old names should be checked too. The ones nearby describe behaviour and not variable names, so they likely need no edits.

I'm deliberately not doing more, such as converting the IEnumerator loop to foreach or pulling the repeated sendType Forward/ForwardReceive ternary into a helper. Those are real cleanups, but they change structure. Mixing them into a pure rename makes the review harder and risks changing behaviour. This pass should be mechanical, so each hunk can be checked by eye for a one-to-one substitution.

Testing therefore checks that nothing changes. Existing tests for receiving messages with barcodes should still persist the barcodes with their MessageID, AppearInPage and BarCodeType. The approval fan-out per group member, delegated history logging, fax notify addressing when the address type equals fax versus other types, and render pick/drop should all behave as before. If there is no coverage for the notify path, a test worth adding feeds "faxIsRaw" a fax type value and a non-fax value and asserts the resulting AddressTypeID and canonical address. That pins down the semantics the new name claims.